When a sale is paid with a non-whole amount, such as 100,50 in cash, and the ticket goes to the Epson fiscal printer, the payment amount sent to the printer may not come out as a clean whole number of cents. The printer should receive exactly the amount tendered in cents, 10050 for 100,50, so fiscal receipts show the right payment. The existing Factura B sale test should cover a fractional payment.

In PagoVentas, for each payment type with Tpago(u) > 0, the amount goes to AxPrinterFiscal1.SendInvoicePayment as CStr(Pagos(u) * 100) with any comma stripped. Whole amounts like 100 give "10000" and look fine. With cents, though, multiplying a floating-point value by 100 can leave a tail such as 10009,99… or a lone decimal digit. CStr prints that tail, and stripping the comma then runs the digits together into a much larger number. That is probably the cause. Rounding after the multiply would also work, but formatting the value itself with Format(Pagos(u), "#.00") always gives exactly two decimals. Stripping the separator then leaves the cents as a plain integer string: 100,50 becomes 10050 and 100 becomes 10000.

The stripping still assumes a comma decimal separator, which the test input "100,50" suggests is the running locale. I should check how other amounts sent to the printer are built, since they may share the same pattern. In VentasTests I change the Epson Factura B scenario to pay "100,50" and assert that the log contains "Epson SendInvoicePayment Efectivo 10050 T". This pins down the cents conversion. The item line and the CloseInvoice assertions stay as they are.